The TPO chart panel's settings code is hard to follow. The settings getter and setter, the symbol-settings subset, the visual-group setup, the timer tick and the volume-analysis button update all use placeholder locals such as val, val2, obj, list2 and item5, along with some needless casts and temporaries. Anyone touching how settings groups are built or restored has to keep track of which numbered variable is which. I want these members to read clearly, with names that say what each value holds. What gets saved, restored and displayed must not change at all.

Right now the Settings getter takes base.Settings as a List<SettingItem> called val. It walks each group, descends into the children of the named one, and sets VisibilityMode.Simple on a fixed set of names. Then it appends groups built from TPOChartSettings, the statistic renderer, the cache item (inside a try/catch that logs) and TPOViewState. The setter first copies a pair-colour item into a new group, hands the list to base.Settings, and then pulls each named group back out. Each group is pulled out as val3, val4, val5 or val6 and pattern-matched into list, list2, list3 or settings. ProcessSettingsVisualGroups has the same problem: val2 is the sections visual group, val3 and val5 are the same TPO group looked up twice, and the loop variables run item through item5. None of this is wrong. It is simply opaque, and that makes future edits to the settings layout easy to get wrong.

My plan is a rename-only pass. Names will follow what the values are: settings, group and groupItems, child and childItems, tpoGroup, statisticsGroup, viewStateGroup, cacheItemGroup, pairColor, result, sectionsVisualGroup, nameVisualGroup, domHistory, successBrush and warningBrush. Where a SettingItemGroup or SettingItemVisualGroup is created only to be passed once to Add or ApplyVisualGroup, I will build it inline. Where it is used again, as with sectionsVisualGroup inside the loops, I keep the local. I considered pulling the four near-identical separator-group loops into a helper. I'm holding off because that is a structural change, and I want this pass to be trivially reviewable as behaviour-preserving.

The four foreach loops can all use the name item. Each declares its own variable in its own scope, so this compiles. The lambdas capture separatorGroup, which is reassigned between loops. Each Where is enumerated fully before the next reassignment, so the evaluation order stays the same. I also want to drop the ((ChartBaseRenderer)...) cast around tpoChartStatisticrender.Settings in both the getter and the setter. This needs a look first. If that renderer's own type hides Settings with a new member instead of overriding it, removing the cast would bind to a different property. I'll check the declaring type before relying on it. The ICustomizable cast on CashItem stays as it is.

Some edge cases stay exactly as they are. If base.Settings is not a List, settings is null and the Add calls throw, as the existing comment says; I only update that comment to use the new name. The cache-item group is still added and applied inside try/catch blocks that log. In SettingsForSymbol, the TPO group is still narrowed in place, which is fine because the getter builds a fresh group each time. The GetItemByName(...).SeparatorGroup lookups still assume those items exist. The volume-analysis button still allocates new brushes on every call.

Nothing outside these members needs to change. Every setting name still comes from the a.bj accessors, and I won't touch what they return. Setting names, group order and visibility modes must stay identical, so saved workspaces keep loading.

For tests, I want a round-trip check. Reading Settings should produce groups in the same order: the base items, then TPO, statistics, cache item when available, and view state marked Simple. Writing that list back should push each sub-list to the right target, and the pair-colour copy should be appended under its group. A visual-group test should confirm that the section and name groups land on the same TPO items as before. A case where CashItem throws should show that the group is skipped and the error logged, not propagated.